Clicking a button, tapping or dragging that loads another scene leaves the test harness one frame short: the new scene has not started when the action returns, so a test cannot follow the player onto the next screen. The shop test that clicks MapButton can only expect an exception. Actions that change scene should finish with the new scene running and checkable.

Today Click, Tap and Drag in Play end with a single Engine.Frame(). When that frame is the one in which a scene load happens, the loaded scene's objects have not started yet, so whatever the test inspects next is half-made. That is probably why the shop test saw an InvalidOperationException mentioning "Map" instead of simply landing on the map. I want each of these actions to end with a shared step that remembers Engine.Loads, runs a frame, and runs one more only if the count moved. I don't always run two frames, because that would change timing for every action that stays in its scene. Type stays as a single Engine.Frame().

Engine.Loads has to exist and count scene loads. I'll check that it does, or add it. Since the engine now logs errors and carries on, as Unity does, GameTest turns into IDisposable and asserts that Engine.Errors is empty, so a swallowed throw still fails the test. ShopTests already disposes, so its own Dispose probably has to override and call the base. The shop test should now click MapButton and assert that Engine.SceneName is "Map".